When the app navigates to a route that is not one of the wallboard tabs, the layout's card body still shows whichever tab was last selected instead of the routed page. Such pages should render on their own. Logging out should also clear the stored role preferences so the next session starts clean.

The layout's card body currently switches only on selectedTabIndex. Case 0 renders the Wallboard component, and the other cases render their tab components. Body is never rendered there, so any page that is not a tab falls back to the last-selected tab. I can already map a relative path to a tab with GetTabIndexFromUri. I'll pass it _navigationManager.ToBaseRelativePath(_navigationManager.Uri) and, when the result is below zero, switch on -1 and add Body. Otherwise selectedTabIndex still drives the switch, so tab routes behave as before. I'm choosing this over resetting selectedTabIndex because that value is probably used elsewhere for tab highlighting, and routing off the current URI keeps that state alone. I still need to confirm that GetTabIndexFromUri returns a negative value for unknown paths and not 0.

On logout, the handler sets "IsLoggedOut" in session storage but leaves "Role_Preferences" in place. I'll overwrite it with null so the next login doesn't pick up stale roles. Any code that reads that key has to tolerate null. Tests should check that a non-tab route renders Body, that tab routes still show their components, and that after logout Role_Preferences is null.